The driver has no simple way to list the communication ids of the MC6 calibrators currently attached over USB. Callers need those ids as a plain string array, limited to MC6 devices, so they can pick and address a connected calibrator.

This file already builds a list of calibrators and returns it with calibratorList.ToArray(). What it lacks is a small, private way to get just the communication ids of attached MC6 units. MiraRen.Enumerator.GetVelleliaUsbDeviceNames does the bus scan. It takes an array of VelleliaUsbPids, so I pass only DEVICE_USB_MC6 to keep other devices out. It returns a StringCollection, so I copy it into a string[] sized to ids.Count. That gives callers an ordinary array, and an empty bus gives an empty array rather than null. Keeping the helper static and private avoids widening the API.

The file also pulls in several namespaces, and the MC6Data types now include a Sensor. I add a using alias pointing Sensor at TorlaRex.MC6Data.Sensor so the name resolves without ambiguity, probably because another imported namespace has a type with the same name. This is worth checking when it compiles.

Tests should check that only MC6 ids come back and that nothing connected yields an empty array. That check probably needs real hardware or a seam around the enumerator.